The stone swap confirmation popup, which shows the stone being replaced next to the one replacing it, is hard to read and easy to get wrong. Its second parameter is misspelled "atfer". A local `Stone` reuses the name `afterStoneUniqueID`, so an object carries a name that reads like an ID. The stone being replaced is held in a variable called `stoneTable`, though it is a user-owned stone and not a table row. The stone detail screen has the same `stoneTable` naming. I want clear, accurate names in both places, with no change to what either screen shows.

Right now `OpenUI` in the trade popup takes `beforeStoneUniqueID`, `atferStoneUniqueID` and `equipSlot`. It stores both IDs on the `beforeStone` and `afterStone` holders. It then looks up each stone through `UserInfoTF.GetStone`. The first result goes into `stoneTable` and the second into a local named `afterStoneUniqueID`. Each is used, inside its own null check, to fetch a `THStoneListTable` row by `tableID` and fill in the back image, name and description. After that, the second stone's `type` and the ranks of both stones decide which rarity backgrounds and category icons are turned on.

The confusion comes from three names that say the wrong thing. `atferStoneUniqueID` is a typo. The correctly spelled name is already taken by a local that holds a `Stone` object. So the code reads `afterStoneUniqueID.rank` and `afterStoneUniqueID.type`, which looks like a member access on a number. `stoneTable` sits right next to a real table row called `stoneListTable`, so anyone skimming can't tell the owned stone from its static definition.

I'll fix the parameter spelling so the ID really is called `afterStoneUniqueID`. I'll name the two looked-up objects for their role in the swap: `oldStone` for the one being replaced and `newStone` for the incoming one. I thought about `beforeStoneData` and `afterStoneData` to mirror the field names. But `beforeStone` and `afterStone` are already the UI holder fields, and names that close to them would keep the same mix-up between widgets and data. `oldStone` and `newStone` stay clearly apart from both the holders and the IDs. In the detail screen there is only one stone, so `stone` is enough there.

This is meant to change no behavior at all. Every read of `rank`, `type` and `tableID` must move to the matching renamed local, with nothing swapped between old and new. The rank checks for the before side must keep reading the replaced stone, and the category checks must keep reading the incoming one. I'll also leave alone the fact that the `type != 4` block reads `newStone` and `oldStone` outside their null checks. The rename shouldn't quietly mix in a behavior change, but that unguarded access probably deserves its own look.

Renaming a parameter changes nothing for callers that pass arguments by position. Any caller that used a named argument like `atferStoneUniqueID:` would stop compiling, though. I still need to search the project for that before I finish. I should also check that no other code in this class relied on the local being called `afterStoneUniqueID`. After the rename, that name refers to the parameter, which is a `long`, so any leftover use would either fail to compile or silently read the ID.

There is no logic to unit test here, so the checks are a clean compile and a hand check of both screens. Swapping a stone should still show the replaced stone on the left and the incoming one on the right. The names, descriptions, rarity backgrounds and category icons must all match what showed before, including for a type 4 stone, where the rarity and category block is skipped. The detail screen should still hide the sell button for type 4 stones and show the right category text for types 1 to 3.